Header panels always paint a vertical gradient from the system window color to the control color. They also follow only their own BackColor. Under a modern or themed look, such as a theme with its own status bar color, this makes them look out of place. The panels should be able to draw flat when the modern style is chosen in the options. A panel should also be able to take an explicit theme color, whatever its BackColor is.

Today OnPaint calls the base paint and returns early in one case. When paintAsHeader is set, it fills the rectangle with a LinearGradientBrush that runs vertically from SystemColors.Window to SystemColors.Control. There is no way to turn that gradient off or to choose another fill color. So a themed status bar or header keeps the old gradient look.

I'll add a static UseModernStyle flag, set from the options. A static flag fits because the style is global: every panel should switch together, without walking the control tree to flip a per-instance property. The gradient is then drawn only when paintAsHeader is set and UseModernStyle is off. For theme colors I'll keep a nullable backColorOverride, set through SetBackColorOverride, which also calls Invalidate. When it has a value, OnPaint fills the rectangle with a solid brush of that color first. I'm not setting BackColor here, because the theme color should hold whatever BackColor is set to. In classic style the header gradient still paints over that fill, so the override only shows once the gradient is gone. The line drawing that follows stays the same. The options screen and the theme code still need a look, so they set the flag and call the override. A test should check that modern style drops the gradient, that the override color fills the panel, and that classic headers keep the gradient.